When keys are combined, species names in the product instruction list never get filled in from the species selection list, and picking a single species gives no products. In that mode the selection list is keyed by species group user IDs, not group keys. Names and per-species product options should work whether or not keys are combined.

Right now the name-assignment loop over ProductInstructionInfoPerSpeciesList matches each item's SpeciesGroupKey against the IDs in SpeciesSelectionList. When an ID matches, the loop copies its Value into SpecieName. Otherwise the item keeps the name it already has. With CombineKeys on, the IDs in that list are user IDs, so the key comparison probably never matches and names are left stale. I'll compute the identifier once per item: SpecieGroupUserID when CombineKeys is set, SpeciesGroupKey otherwise. Both the existence check and the First lookup will use it. I'm not rebuilding the selection list around keys, because its IDs already follow the combined mode. Matching on the item side is the narrower fix.

The per-species product filter elsewhere compares SpeciesGroupKey to the chosen speciesKey. It has the same mismatch and needs the same conditional. The "All" branch doesn't filter by species, so it stays as is. Tests should check three things. Names resolve through the user ID when CombineKeys is on, and through the key when it is off. A non-matching item keeps its existing name. Picking a species in combined mode lists that species' products.